Two assertions in FightJobsTests check duration text only by its prefix. One is the boss list's "Appears in " wait time, and the other is the award window's "came back after " description. A broken or empty duration after the prefix would still pass, so a regression in how the remaining or elapsed time is formatted goes unnoticed. The tests should also confirm that a real duration follows, written as two-digit hours, minutes and seconds (for example 01h02m03s). For the award text, that duration should be followed by a colon.

Right now the boss test asserts with Assert.Contains that the screen has Bosses + "BossItem(Clone)#2/Wait/Time: Appears in ". The award test does the same for the Desc line ending in "came back after ". Both stop at the prefix, so anything after it passes, including nothing at all. The exact duration can't be hard-coded, because it depends on the clock when the test runs. That is probably why the prefix-only check was used. But it means the formatting itself isn't tested.

I'll switch both checks to Assert.Matches with a pattern that requires two digits followed by h, two digits followed by m, and two digits followed by s. The literal parts include brackets, parentheses, a "#" and a dot-free path. I'll run them through Regex.Escape rather than escaping by hand. The "[508CFF][...][-]" color tags especially would otherwise be read as character classes. World.TextOf(310302) is dynamic text, so it belongs inside the escaped part as well. This also needs System.Text.RegularExpressions to be imported, if the file doesn't already have it.

The pattern is deliberately not anchored at the end for the boss wait time, since I only need the duration shape to follow. For the award description I'll also require ": " after the seconds. That way the sentence continuation is pinned too, and a truncated string won't match. Fixed two-digit fields mean a duration of 100 hours or more would fail. That seems fine for these fixtures, but it's worth keeping in mind. The remaining Contains assertions stay as they are.